In the POP3 connector's email list form, the selection-changed handler of the available-emails grid crashes when the grid has no current cell, for example when the list is cleared or refilled. When nothing is selected, the preview should be cleared instead of throwing an exception.

Right now AvailableEmails_DataGridView_SelectionChanged reads AvailableEmails_DataGridView.CurrentCell.RowIndex without checking it. It uses that row to pull the use-HTML flag from _useHtmlColumnIndex and the formatted body from _bodyTextColumnIndex, then calls UpdateEmailPreview(true, use_html, email_body). A DataGridView can fire SelectionChanged while CurrentCell is null, for instance when rows are cleared, the data source is swapped, or the last row is removed. In that case the handler throws a NullReferenceException.

I'll put a guard at the top of the handler. If CurrentCell is null, it calls UpdateEmailPreview(false, false, "") and returns early, so the preview clears rather than showing a stale message. I prefer this to wrapping the whole handler in a try/catch, because that would hide the real condition. It's also better than checking SelectedRows, because the code already indexes by CurrentCell. A test should clear or empty the grid and check two things: no exception is raised, and the preview is reset. Selecting a row should still show its body.